In the letter-bucketing loop, the variable names `fudge` and `fudgeChar` hide what they hold: the uppercase A–Z alphabet and the current letter. Rename them to say so, so the bucketing logic reads clearly and is easier to maintain, with no change in behaviour.

The method walks `fudge`, a string holding "ABCDEFGHIJKLMNOPQRSTUVWXYZ". For each index it takes `fudgeChar`, builds a one-character `value` string from it, and counts items into the current bucket until one sorts at or after that letter. The name "fudge" suggests a workaround or magic value, but it is just the alphabet, so it is unclear why it was chosen. The names work against the comment that explains the bucketing.

I rename `fudge` to `alphabet` and `fudgeChar` to `letter`. That is all: no logic, bounds or string contents change. I could have turned the string into a constant or generated the letters with a char loop, but that would be more than a rename and could quietly change behaviour. Both names are locals in this method, so the only thing to check is that no other local in the method is already called `alphabet` or `letter`. Existing tests of the bucket counts, such as the ["apple", "Bee"] IgnoreCase case in the comment, should still pass unchanged.